In the configurator's profile screens, the code that fills the home and roaming "send SMS to" number combo boxes uses throwaway local names such as tempView and gprsTemp. The names do not say what they hold, which makes the indexing logic hard to follow: slot 0 is "None", and entry n is the nth authorized number. The same vague naming turns up in neighbouring configuration code. I want these locals renamed so each one says what it contains. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work in these forms.

The method I'm in selects the Securnum rows for CurrentProfileNumber into tempView. It builds two KeyValuePair<byte, string> arrays sized one larger than the row count, with "None" at key 0, and fills entry i from row i-1's AuthPhoneNum. It then selects the GPRS rows for the profile into gprsTemp and reads SendSmsNumberHome and SendSmsNumberRoaming from row 0 as bytes. The logic is fine. What gets in the way is the names. "tempView" is not a view at all, since DataTable.Select returns a DataRow array. "gprsTemp" hides the fact that its first element is the profile's GPRS settings row.

I'll rename them to securnumRows and gprsRows. Those names match what Select returns and which table each comes from, and they make the i-1 offset comment easier to follow. The alternative would be to restructure the method into a helper that builds the list. But the same pattern exists in the GSM controls file, and that one works on DataView with phoneList.Count, so merging the two would mean a behavioural refactor I don't want to mix into a rename. The sibling edits follow the same idea. There, list/list2 become homeNumbers/roamingNumbers, profile becomes gprsView, levelNumericUpDown/text become numericUpDown/value, and the magic COM mode numbers become ComMode casts. For each of those casts I still need to check that the enum value equals the old literal. The redundant (DataRow) casts on Select results can go too.

The edge cases stay as they were, and I'm keeping the existing comments. If the profile has no GPRS row, indexing [0] still throws. If more than 254 Securnum rows exist, the byte loop counter would overflow, but that is unchanged. The two combo boxes keep separate arrays so they don't share a CurrencyManager. I must not merge autorizedPhoneNumbers and autorizedPhoneSmsNumbers into one array while tidying, and I'll leave their spelling alone to keep the change narrow.

A test, or a manual check, should pin down three things. Both combos list "None" first and then the authorized numbers in row order. The stored home and roaming values select matching positions. Changing one combo doesn't move the other. For the COM mode checks, the valid and invalid port pairs should give the same results as before.